The activity reward panel has three problems. It fails when opened before the player's own rank has arrived; it should treat the player as not ranked. It computes a negative scroll limit when every rank row fits on screen. After a reward is collected, the countdown to the next collection does not restart, so collection looks available again straight away.

The reward panel reads UIActivityManager.Instance.GetSelfRankData().rank directly. If the player opens rewards before the own-place data has come in, that call probably returns null and the panel throws. I want a missing record to count as not ranked. The simplest way is to substitute a very large rank, 99999999, before calling GetPrefectReward, so that lookup falls through to its lowest or empty tier. I still need to check that it copes with that value. The test expects labMyRank to read "暂无", so that label path has to handle the fallback too.

The scroll clamp computes maxY as cellHeight × row count minus finalClipRegion.w. When the rows fit, that is negative, and pos.y gets pulled below zero. Wrapping it in Mathf.Max(0, …) keeps the top offset at 0.

In the collection reply handler, the code already parses itgr and returns on negative values, but it never stores that time. I'll assign it to UIActivityRewardManager.Instance.NextRewardTime so the countdown restarts from the server's value instead of something derived locally. A test should assert that CanCollection is false right after a collection, and that the reward view opened before the rank loads shows "暂无".